When missing days are pre-filled, Sundays get the wrong daily target: the target and opening balance do not come from the hours entered for Sunday in the header settings. Also, when the routine that sets up a database file's header and day tables is run for a file other than the current user's file, those tables are not created in that file. Both problems leave wrong or missing data.

When the insert loop writes placeholder days, it looks up fnKopf.StundenAmTag with UnixToDateTime(newDatum).DayOfWeek. The comment says Kopf_read_table fills the array Monday = 1, and it probably continues through Sunday = 7. .NET's DayOfWeek puts Sunday at 0 and Saturday at 6, so Monday through Saturday happen to line up, but Sunday reads slot 0 instead of 7. Slot 0 is probably empty, which would give Sunday a tagesSoll of 0 even when hours are set for it. I want an index that matches the array's layout directly, so I use Weekday(date, FirstDayOfWeek.Monday), which returns 1 for Monday and 7 for Sunday. I apply it to both the soll value and the negated saldo value, and I make the comment match. Writing (DayOfWeek + 6) Mod 7 + 1 would also work, but the Weekday call says what it means. A test should fill a range that includes a Saturday and a Sunday with distinct StundenAmTag(6) and (7) values, then check that each day's soll and saldo use its own value.

The second problem is in the routine that takes fnDatei. It calls Kopf_create_table and Tag_create_table with the global sqliteUserDatei instead of that parameter. When it runs for any other file, the tables land in the active user's database. Both calls should pass fnDatei. I still need to check the rest of that routine for other global file references. A test should run it on a fresh file that differs from sqliteUserDatei and confirm both tables exist in that file.